The search result list's star and trash icons pass their font family through string.Format with no format arguments. That call does nothing, adds noise and could misbehave if a font name ever contains braces. Clean it up so the icons read the font family directly and look the same, in line with similar redundant-code cleanup elsewhere in the shared components.

In the search list cell, two JIcon instances are built: the star, whose TextColor binds to StarColor, and the white trash icon inside the remove tap area. Both set FontFamily to string.Format(RS.FontFamily.FontAwesome5ProLight). With only one argument, string.Format just returns the format string. Any braces in it would be read as format items, so at best it is a no-op and at worst a FormatException waiting to happen. Assigning RS.FontFamily.FontAwesome5ProLight directly gives the same value without that risk. This is probably a string constant or property, since it is already passed where a format string is expected.

Nothing else in the cell changes. Size 24, the "\uF005" and "\uF2ED" glyphs, the centering and the bindings stay as they are. This fits the cleanup in other components, such as dropping a redundant Color cast in the promotion view model and inlining a temporary in the confirm view model. A check should confirm that both icons still render with the FontAwesome light font, and that the star still follows StarColor after starring a place.